The number keyboard appears on questions whose answer has been turned into multiple choice, even though choices are shown. It should appear only for special questions, or for non-multiple-choice questions whose loaded answer has not been turned into multiple choice. Otherwise users see two conflicting ways to answer.

Right now `isActive` is `isSpecial || !isMultipleChoice || (!isMultipleChoice && isLoaded && !isTurnedToMultipleChoice)`. The last clause never matters because the bare `!isMultipleChoice` already covers it. So any non-multiple-choice question turns the keyboard on, whatever `answerDetails` says. The check on `isTurnedToMultipleChoice` was clearly meant to gate it but has no effect. I'll fix the boolean instead of adding a separate hide step later: special questions stay on, and otherwise the keyboard needs a non-multiple-choice question and must not have a loaded answer that was turned to multiple choice. When the answer isn't loaded yet, the keyboard still shows, the same as today.

Elsewhere `QuestionManager` now guards `liteDetails` against null before toggling `goMultipleChoices`. This expression still reads `contentDetails.liteDetails` directly, so whether it can be null on this path still needs a look. Tests should cover four cases. A special question shows the keyboard. A multiple-choice question hides it. A non-multiple-choice question with a loaded, turned answer hides it. A non-multiple-choice question with an unloaded or unturned answer shows it.